The column-neck schedule does not reflect each neck's own grid row. When several necks with different sizes, extra-bar counts and ties are listed, their rows in the drawn schedule come out wrong. Each neck's schedule rows must come from its own size, extra-bar counts and tie counts, so the bending schedule matches what is built.

Inside the loop over DataGridView1 rows, the per-neck pass reads `sothanh` (from Cells(5) and Cells(7)) and `dthep` (from Cells(4)) from the current row. It does not read `L1`, `A`, `B`, `n`, `soC1` or `soC2` from that row, yet the later schedule-building code probably depends on them. Where they get their values now still needs a look. Whatever that source is, it does not follow the row being processed, which would explain why a second neck of a different size shows the first neck's figures. My fix is to assign all of them from the row's cells right next to `dthep`, so every later use within the iteration sees this neck's data.

For ties, the section places one C1 per two extra bars on X and one C2 per two on Y. So `soC1` is the integer half of Cells(5) and `soC2` the integer half of Cells(7). An odd count rounds down, and zero or one extra bar gives no tie of that kind. A test should draw two necks, one with 1 X-extra and 2 Y-extras and one with none. It should check that only the first neck gets a C2 row, that there is no C1 row, and that each neck's own sizes and quantities appear in its rows.